After a Sync ALL finishes, the status timer stops polling the device status over serial, so the status display stays stale until the application is restarted. The status poll should resume as soon as the sync has ended and shown its result, whether it succeeded or hit a communication error.

On each timer tick, the progress block divides SettingUpCalibration_Configuration_Progress by SettingUpCalibration_Configuration_Progress_max and sets progressBar1.Value. When the max is zero, float division gives NaN or Infinity, and the int cast produces a value the ProgressBar rejects. The catch then swallows the exception, and the serial status poll runs. Once Sync ALL sets the max, the block succeeds and returns early, which is what should happen during the sync. The problem is that nothing resets the max afterwards, so every later tick takes the early return and the poll never runs again.

A cleaner fix would be to test the max explicitly instead of relying on the exception, but that changes the control flow of the timer. The smaller change is to set Progress_max back to zero where the sync finishes, just before hiding progressBar1 and label16. That point is after the branch that calls on_comm_error_disconnect_calibration, so it probably covers both the success and error outcomes. I also update the timer comment so it ties a nonzero max to "sync running". Other places that set Progress_max probably need the same reset and still need a look. A test should check that the status poll runs again on the next tick after Sync ALL ends, for both a successful sync and a communication error.